The updater builds its release and beta update addresses from base URLs that have no trailing slash. When relative paths are resolved against them, the last segment (the product folder) is lost. Update requests should reach the folder for the selected channel.

UpdateSourceUrl keeps two constants, Release_Http_Address and Beta_Http_Address. Each currently ends with the product folder name and no trailing slash. If the code that uses them combines the base with a relative file name the way standard URI resolution does, the last segment is treated as a file and dropped. Requests then go to the parent "soft" directory instead of the channel folder. Plain string concatenation would also run the folder name into the file name. The simplest fix is to add the trailing slash to both constants so each one names a directory. I'd rather do that than change every call site that combines the strings.

Other callers still need a look. Any code that already inserts its own "/" would now produce a double slash. The local override files for the release URL may also hold slash-less addresses and need the same normalization. A test should check that resolving a file name against each base keeps the channel folder in the path.